The graph-metric code (and a building-height calculation elsewhere) is cluttered with explicit numeric casts that do nothing. Segment lengths are cast to double before being added into double accumulators, and weights are cast to float when stored in float locals. These casts suggest a conversion or precision decision is being made when none is, which misleads anyone checking how lengths are summed against the radius or how weights are accumulated. I want that noise gone with no change at all to any computed result, so the numeric intent of the code is easy to read.

The betweenness and BN loops start `lengthCounter` from `lineStart.Length` and add `builder.PathsNonVector[to].Length` for each segment on the walk. The radius-masking loop builds `currentLength` the same way, stops at a broken path without marking the pair, and excludes the pair once the total passes the radius, with a total equal to the radius still counting as inside. Each of these reads of `Length` carries a `(double)` cast, and the accumulators are already declared `double`. In the two weight loops, `weights[from, to]` is cast to `(float)` and assigned to a `float` local.

If `Length` is float or double, assigning it to a double local or adding it to one already widens to double before the arithmetic. So the cast changes neither the precision of the sum nor the radius comparison. For the weights, removing the `(float)` only compiles if the element type converts to float implicitly, which probably means `weights` already holds floats. If the compiler rejects the line, that tells me the cast was a real narrowing and must stay. In the building code, `nOfFloors * fHeight.Value` is evaluated in double because `fHeight.Value` is a double on a `GH_Number`. The comment there relies on the floor count staying untruncated, and dropping the cast keeps that, since it removes no truncation.

I am removing casts only where the compiler's own promotion gives the same value, not rewriting the accumulators or changing types. Changing `currentLength` to float, for example, would alter rounding near the radius boundary, where "equal still counts as inside" is sensitive to the last bit. I leave the loop structure, the locking around `result_bw`, and the break conditions exactly as they are. Any other casts in the file that actually narrow, such as double results stored into float arrays, stay where they are.

A test should run BN, betweenness, and the radius-limited variants on a small fixed graph before and after, and require bit-identical outputs. It should include a pair whose path length lands exactly on the radius, so the inclusive boundary still holds. For the building height, a floor count of 3.75 at 3.2 should still give 12.